Several skeleton-building classes (the goat, join, collector and power ones among them) each carry their own small private helper. It creates a named child object under a parent at a local x/y offset. The copies have drifted apart. Some take a GameObject parent, some take a Transform, and some have no position arguments at all. This duplication makes the scaffolding code harder to read and easy to get subtly wrong. I want these classes to share one common way of creating positioned child nodes. The objects they build, their names, parents and positions, must stay exactly as they are today.

In GoatSkeleton there is a private static child(name, parent, x, y). It takes a GameObject parent, creates a new GameObject, sets its transform.parent to parent.transform, sets localPosition to (x, y, 0) and returns it. This class uses it for the follower goats' "top" node at (0, 20) and for the "text" node of the points pop-ups. It also uses it for the pop_finish "token" and for the orb's "goatInside", "bubbleIntro" and "supportingToto" children. The sibling skeleton classes call a Transform-taking node(...) for the same job, and PowerSkeleton has its own two-argument child. I want a single shared Skeleton.node(name, Transform parent, x, y) used everywhere, so GoatSkeleton's private child goes away.

Because the shared helper takes a Transform, every GoatSkeleton call site has to pass .transform explicitly: g.transform, p.transform, pages["pop_finish"].gameObject.transform, o.transform and goat.transform. I keep the same offsets, 0, 20 for "top" and 0, 0 for the rest. The return is still used as a GameObject, with AddComponent chained on it and goat assigned from it, so the helper must return the GameObject. The other skeletons have to switch to Skeleton.node as well, and PowerSkeleton's calls gain explicit 0, 0. In CollectorSkeleton, node("09_Targets_Layer", null, ...) passes a null parent, so the shared helper has to accept null and leave the object at the root. I need to check Skeleton.node for that.

One subtlety needs checking. GoatSkeleton's child assigned parent first and then localPosition. If Skeleton.node does the same, the result is identical. If it set position before parenting, child offsets would differ. A test should pin this down: build the goat followers, points pop-ups and orb, then assert each named child's parent and localPosition. For example, "top" sits at (0, 20, 0) under the follower, and "bubbleIntro" sits under "goatInside" at the origin.